The rotation-gesture toggle field in WTCameraShifter is misspelled as `_useRotationeGestur`, and the same misspelling is in CameraShifter. It is awkward to read and search for. Subclasses set this flag, so the name should be spelled correctly and the same in both classes, with no change in behaviour.

In WTCameraShifter the protected bool `_useRotationeGestur` defaults to false. It gates the right-mouse-drag branch that checks `Input.GetMouseButton(1)` and the two-finger rotation inside the pinch handling. CameraShifter has its own private copy, which defaults to true and guards the matching paths. Nothing is wrong in the logic. The problem is only the misspelled name, which hides the flag from anyone searching for "RotationGesture". I'm renaming it to `_useRotationGesture` in both classes and keeping each default and every condition exactly as it is.

The WTCameraShifter field is protected, so subclasses that set it to turn rotation on will break at compile time unless they are updated too. I need to search the project for every reference to the old name, including derived classes. If Unity serialized the field anywhere, the rename would drop stored values. Neither declaration is a public or `[SerializeField]` field, so that probably doesn't apply. A test should check that rotation stays off by default in WTCameraShifter and turns on when a subclass sets the flag.